Items whose validity has only a start date or only an end date are treated as inactive on that exact day, when the boundary day should count. Also, the dynamic syntax keywords is_column_visible, is_column_editable and is_row_selected are ignored when written in lower case. Both should behave as users expect.

Two defects show up in the business logic. In MasterDataLogic.IsItemActive, when the active period has one real date and the other is DateTime.MinValue, the check on the given boundary probably uses a strict comparison or compares times instead of whole days. That excludes the boundary day itself. I want a from-only range to include its start day, a to-only range to include its end day, and the day just outside to stay inactive. The fix likely belongs in the single-date branches rather than in a rewrite of the two-date path. The frozen arguments stay false with empty dates, so only validity is exercised.

The SpecialKeywords replacers probably match the keyword text case-sensitively, so a lower-case $[is_column_visible(...)] is never replaced. Matching should ignore case in ReplaceIsColumnVisible, ReplaceIsColumnEditable and ReplaceIsRowSelected. The tests pass a null grid, where I expect "N" back, which proves the keyword was recognised and replaced rather than left as literal text.